In the CONFIG_battle loader, the static delegate that LoadAsyn caches and hands to the background task runner has an unclear name, cqp, which says nothing about its purpose. It should get a descriptive name so readers can follow the async load path without guessing. Behaviour must not change.

LoadAsyn builds a lambda that calls Load() the first time it runs, keeps it in a static field, and passes that same field to MultiTasks.UIThreadEventMgr.RunNonUITask on every call. The completion callback takes a Maybe<Exception>. The comment says errors from the background load are logged and act is still called afterwards. The logic is fine. The trouble is the field name cqp: it is unclear what it stands for, and the comment has to carry the meaning on its own. Renaming it to loadAction makes the field say that it is the load delegate.

I am doing a plain rename and not removing the cache, for example by passing Load directly as a method group. That would change how the delegate is allocated, and I want no behavioural change at all. The field is private and static, so its uses probably sit only inside LoadAsyn: the null check, the assignment and the RunNonUITask argument. I still need to search the rest of the file for any other reference to cqp before renaming. No new test is needed. Existing async-load behaviour, with act still called after a failed load, should stay exactly as it is.